Several UI test classes each keep their own private copy of the login-to-dashboard steps, and some keep their own copy of the routine that starts the player process. The copies have already drifted: they differ in whether credentials are passed and in what each one waits for at the end. Each flow should exist once and be shared, so the tests stay consistent and the flow can be changed in one place.

In this test class, LogInToTheDashboard takes an email and password. It types them, clicks LOG IN, waits for SportProfileSelectionScreen, then picks Cycling and Road bike, but it never waits for the dashboard itself. The copy in another class hardcodes rider@sydenor.test and waits for the nameLabel. A third copy asserts on DashboardScreenDesktop. RunPlayer is also duplicated, and only one copy has the optional server argument. All of these classes already hold the shared app fixture, so that fixture is the natural home for one LogInToTheDashboard(email, password) that ends by waiting for DashboardScreenDesktop, and for one RunPlayer that keeps the server parameter. A shared base class is the other option, but the fixture is already what every test class receives.

Here the two tests just call app.LogInToTheDashboard. They still wait for nameLabel afterwards, which is fine. The fixture file needs System.Diagnostics for the process code. The existing tests are the check: they should behave the same with the extra dashboard wait in place.